The skill model classes build their pipelines using the fully qualified name ScriptEngine.Script.PipelineModel. Wherever Script resolves in scope, this spelling is longer and noisier than it needs to be. The skill definitions should use the shorter Script.PipelineModel form consistently, with no change in behaviour.

Today ResetPipelineModels in Earthquake_lvl1 clears pipelineModels and declares a local of type ScriptEngine.Script.PipelineModel. It then builds two pipelines with the same qualified constructor: one with arguments 0, 1.5f, false, null carrying a ShakeCamera, and one with 1.5f, 6, false, null carrying an AOEChangeStatesAction. The other skill classes, such as EMP_lvl1, Charge_lvl1 and Energy_Blast_lvl1, repeat the same pattern. The change is only about names. I plan to write Script.PipelineModel everywhere and leave every argument, action and Init call as it is.

Whether Script resolves without the ScriptEngine prefix depends on each file's namespace or using directives, and that still needs a look per file. If an unrelated Script type is in scope, the shorter name could bind to the wrong type. I won't add a using alias. Plain Script.PipelineModel matches how the call sites read. Because these classes are probably generated, the generator template needs the same update so it does not regenerate the long form. The only test needed is that the project compiles and the pipelines built by ResetPipelineModels keep their timings and actions.